When the game table is built for testing or driving, clicking a card in a player's pocket, or in the select pocket, does nothing. The card sprites carry none of the click wiring they have in the scene, so nothing can reach a pocket's OnCardClick. Each dealt card should respond to a click the way it does in the real game, so that card-picking flows can be exercised.

The start-up code already reaches into CardPMgr.PPocketSelect and restores each card's box colliders from its _sprCard and _sprCover, then registers the card with CardSelect. It never gives the sprites the UIButtonMessage that in the scene forwards a click to the owning pocket. So a click on a card has no component to deliver it. I am reading the card manager once into a local and reusing it for the existing select-pocket loop. Then I walk every pocket in PPocket plus PPocketSelect. On each card's _sprCard I add a UIButtonMessage whose target is that pocket's gameObject and whose functionName is "OnCardClick". Wiring per pocket, rather than to one shared handler, keeps the clicked sprite routed to the pocket that owns it.

Many identical UIButtonMessage components now exist. The host's "Type#n.Method" addressing can't sensibly pick one by count, so it needs an object-path form, "UIButtonMessage#PPocket0/_card1/_sprCard.OnClick", matched against the end of the object's path. A bad argument conversion should also come back as a message rather than an exception. A test should click a specific card through that path and check that the owning pocket's OnCardClick receives it.